The IB data-access methods in this web-service class name their ADO.NET objects conPSWS, trnPSWS and cmmPSWS. The PSWS suffix is unclear and reads like it belongs to some other database or module. These methods all talk to the one connection string, __sDbConStr. The naming also differs from neighbouring code, which already uses plain names like conn. I want these locals renamed to short, conventional names so the methods read consistently and the next reader is not misled by the suffix. Nothing about the SQL, the transactions, the error handling or the return values should change.

Every method in this class follows the same shape. It builds a SqlConnection from __sDbConStr into a local called conPSWS. It composes a SQL string and hands the connection to a DbUtility, or in DeleteIBEntity to a raw SqlCommand. A finally block then closes conPSWS if its State is still Open. The transactional methods, DeleteIBEntity and the entity insert that calls du.BeginTransaction, also keep a SqlTransaction in trnPSWS. DeleteIBEntity names its command cmmPSWS. The suffix means nothing I can tie to this class. It is unclear where it comes from, and in code that only ever uses __sDbConStr it suggests a second data source that does not exist. Related code in the same namespace already uses conn for its connection, so this file is the odd one out.

My plan is a pure local rename: conPSWS becomes conn, trnPSWS becomes trans, and cmmPSWS becomes cmd. I considered going further, for example wrapping the connections in using blocks or collapsing the repeated finally/Close pattern into a helper. That would change control flow and disposal timing, especially in DeleteIBEntity. There the code rolls back and closes explicitly before returning false, and the catch blocks roll back only when the transaction exists and the connection is still open. Mixing that restructuring into a naming cleanup would make the change much harder to review, so I am keeping the behaviour byte-for-byte and touching only identifiers.

The places that need care are the ones where a name appears in a condition. In the SqlException and Exception handlers of DeleteIBEntity, the check is that the transaction is non-null and the connection state equals Open. In the finally of the entity insert, the check is that the transaction is non-null and its Connection is non-null before Rollback. Both conditions must keep exactly the same operands and just use the new names. The GetMsgSchemaForIB method is indented with tabs, unlike the rest, and I will leave its whitespace alone. Because each method declares its own local, there is no chance of a shadowing clash. I still need to confirm that no method already declares a local or parameter named conn, trans or cmd, since that would break compilation.

Nothing outside these method bodies refers to these locals. So no callers, signatures or WebMethod contracts move, and the SOAP surface stays identical. The companion files are getting similar tidying. GetMsgTypeExPropertyForIB now uses xmlExProperties and xmlItem. Command variables become cmdEP, cmdDelete and cmdUpdate. DeleteMsgChannelForIB2 is renamed to DeleteMsgChannelForIBInTransaction, and MsgDBHelper1 references become MsgHelper. Those are handled in their own files, and I only need the project to build as a whole. This file does not reference those helpers in the hunks I am touching.

For verification there is no new behaviour to test, so the aim is to show nothing moved. The project should compile cleanly, and a search should find no remaining PSWS identifiers in the class. Existing tests for DeleteIBEntity should still pass: a missing ID returns false with the "没有该记录" error and rolls back, and an existing ID commits and returns true. The entity insert should still return the new identity and roll back when it does not reach Commit. If no tests exist for these, I would add a small set against a test database exercising those branches, so that a later refactor of the connection handling has a safety net.

I will also read over the finally blocks once more after renaming. They are the most repetitive part, and a copy slip there would silently leave a connection open rather than fail loudly.